The hot-update scripts use UnityEngine.Vector3 in three common ways: scaling a vector by a float, constructing one from three floats, and reading its x and y fields. None of these has a working binding in the Vector3 binding class. The class can set x and y but cannot read them, and it has no multiply operator or three-float constructor. Those calls should go through the generated binding like other Vector3 calls, with correct float values, and a constructor run on an existing local should update that local.

The Vector3 binding class currently has setters for y and x, `set_y_0` and `set_x_1`, which pin the boxed struct and write through a pointer. It has no matching getters, no handler for `op_Multiply` with a float, and no handler for the three-float constructor. The registration code probably already refers to `get_y_0`, `get_x_1`, `op_Multiply_2` and `Ctor_0`, since the names follow the generator's numbering. That still needs a check. Either the class fails to build, or those members fall back to reflection and lose the speed the binding is meant to give.

The getters are the easy part. Each one unboxes the Vector3 and returns the field boxed, matching the `ref object o` shape the setters already use. For `op_Multiply_2` the stack holds two slots. The float on top is read inline as `*(float*)&ptr->Value`, not through `ToObject`, and gets no `Free` because a float needs none. The Vector3 below it is an object slot, so it goes through `CheckCLRTypes(StackObject.ToObject(...))` and then `__intp.Free`. The result is pushed at `Minus(__esp, 2)` with `PushObject`. This follows the pattern of the other float-taking bindings in this change, such as `OnSetSlider_1` and `DoSomeTest_0`.

The constructor handler needs more care. When it is called as newobj, its three float arguments are popped in reverse order, z, then y, then x, and the new struct is pushed at `Minus(__esp, 3)`. When the IL calls `.ctor` on an existing local, `isNewObj` is false. There is then one more slot below the arguments that refers to the target. So I step `__ret` back one slot, hand the new value to `WriteBackInstance` so the local is updated, and return that slot. If that branch were missing, `new Vector3(x,y,z)` assigned to a local would silently leave the local unchanged. `WriteBackInstance` probably lives in another part of this partial class, and I still need to confirm that it exists there.

A test should check that a multiply such as (1,2,3) by 2 returns (2,4,6) through the binding and not through reflection. It should also check that constructing from 1 2 3 gives those exact components. Reading x and y should return the real field values. Running every generated `Register` against a fresh domain would catch any method name that registration refers to but the class does not define.